The text-drawing code in BRANORA.Graphic keeps single-use local variables that add noise without adding meaning, such as a line string only used for its characters and a formatted string and rectangle each used once. I want them inlined for readability, with rendering left exactly as it is.

In the line loop, `currLine` is assigned from `_lines[lineNum]` and used only to call `ToCharArray()`. In the per-character drawing routine, `s` holds `c.ToString()` and `rF` holds the `RectangleF` built from `_nextDrawingX`, `_nextDrawingY`, `_letterWidth` and `_letterHeight`. Each of these is used exactly once, right on the next line or soon after, so the names only add reading overhead. I'll inline all three directly into `ToCharArray()` and the `DrawString` call. That is a cleanup and fixes no behaviour. The same kind of tidying is happening in other files in this pass.

Order of evaluation doesn't matter here. Nothing between the old declarations and their use touches `c`, the drawing coordinates or the letter size, so inlining keeps the same values. The space fallback for `c` still runs before the string is built. The `StringFormat` local stays because it gets configured across several statements, and the `_nextDrawingX` advance is untouched. There is no new logic to test. If a rendering snapshot test exists, it should produce the same output as before.